The info count badge in the menu keeps the wrong text colour: after a count too long to show in full has been displayed once, later short counts on the same badge still use that overflow styling. Short counts should always show in the badge's normal colour.

In the info badge setup in MenuSceneManager, each badge's UILabel is cleared, and only a label with a particular name is given a prefix. When tmpInfoCount has at most two characters it is appended directly. Otherwise the else branch takes over, and it probably changes the label's colour for the overflow case. Nothing ever puts the colour back. Because the same label objects are reused across refreshes, a badge that overflowed once keeps that colour after the count shrinks.

I want to record each label's colour the first time I see it, in a dictionary keyed by UILabel, and reapply it in the short-count branch. I could hardcode a default colour instead, but that would override whatever colours are set on the badge labels themselves, and different badges may use different ones. Caching on first sight only works if that first sight comes before any overflow recolouring. It does, because the capture happens before the branch runs. A test should show a long count followed by a short count on the same badge and check that the colour matches the original.